Random stage generation for Rush mode can hang or misbehave. When only one free tile is left but more tiles remain on the board, that tile gets picked as both halves of a pair. Any attempt that leaves a single unpairable free tile should be marked as failed.

Right now the failure check only fires when cachedMahjostList.Count is 1 and mahjongList.Count is also 1. That means a single free tile is treated as a dead end only when it is the last tile on the whole board. If one tile is free but others remain, the code goes on to pair it. It picks randomMahjongIndex, then rerolls randomIndex in a loop of up to 100000 tries until the two differ. With a one-element list that can never happen. The loop runs out and the same tile is used twice. The existing comment even admits this.

The fix is to drop the mahjongList condition, so a single free tile always sets isLoop false and isLastCheckSingle true, then breaks. With at least two free tiles the reroll still ends. I'm also trimming the comment to match. A test should run generation on a layout that leaves one free tile with others still placed, and check that the attempt is flagged as failed and no pair repeats an index.